When the player beats a dungeon's last boss, the dungeon menu should show the "Challenge Completed" intro banner, just as it shows "Challenge Started" on entry. Today the completion does not reliably reach the menu, so players get no sign that they finished the challenge.

Right now `DungeonManager.m_dungeon_completed` is a `DockyardEvent<IDungeonData>`. After recording `CompletedDay` and collecting the rewards, the completion code fires it with the dungeon. The menu only needs to know that a completion happened, not which dungeon. Its hook probably fits the plain `DockyardEvent` form, like `m_left_dungeon`. I could make the menu accept and ignore an `IDungeonData`, but nothing downstream uses that argument. The available event still carries the definition. So I'll make the completed event parameterless and fire it with no argument.

The existing manager test has to change. It can no longer check that the same definition arrives. It will set a flag from an `Action` and assert it is true. It still asserts the offered definition, the 9 paid from the two premium rewards, and that the dungeon is no longer available. I also want a player-level test. It clicks the bubble, enters the dungeon, attacks until done, then checks for the "Challenge Completed" banner and that no "Exception" appears in the output. That test needs the static handler reset, so I'll make `ServerTests.ForgetHandlers` internal rather than copy it.